The VR tests have no coverage for the two-handed grip gesture that lets a player take hold of the world and pull themselves through it. Nothing checks that pressing both grips enters a listening state, that moving both hands together past a threshold turns into a translation, that the player moves opposite to the hands while the hands stay put relative to the world, or that letting go returns to idle with the player left where they ended up. A regression in this locomotion would go unnoticed, so a test pinning down this behaviour is wanted.

The existing tests here drive a workshop scene in VR mode through StandIn, pressing keys and stepping frames, then assert on hands and attached objects. The two-grip movement goes through VRPlayerTransform, which exposes a transformState (Idle, Listening, Transforming) and a transformLock, and the right hand's UI tool becomes a VRPlayerTransformTool while the gesture is live. I want a test that uses only these public states and positions. That is better than poking at the tool's internals, because the test then describes what the player experiences. I believe G and F map to the two grips in StandIn, but I still need to confirm that.

The sequence goes like this. I place the right hand away from the player's origin, step once, then press both grip keys and step a few frames. I expect Listening, and the right hand holding the transform tool. Next I move both hands by 1.5 to the right. That should pass the move threshold and give Transforming with the lock at Translate, not rotate or scale, since the hands moved together. The core check comes after that. I record the player position and the right hand position, then shift both hands another 3 units right. The player root should end up 3 units left, and the right hand should sit back at its recorded spot, because it follows the rig. Exact equality is fragile with floats, so I compare distances with a 0.01 tolerance.

Last, releasing both keys and stepping should return to Idle. The player has to stay at the displaced position, so that letting go does not snap the player back or leave a drift behind. The step counts give a few frames for input to propagate. If the threshold logic needs more frames, those counts are the first thing I would adjust.